The Y-axis zoom code in the WPF ViewXY views calls an axis method named `anfcp` to turn a pixel coordinate into an axis value. The name does not say what the method does, so the zoom paths for both linear and logarithmic axes are hard to read and review. The conversion should go under a descriptive name. Zoom behaviour should stay exactly as it is.

In this zoom handler, a linear Y axis calls `anfcp(point.Y, top, height)` to get the value under the pointer, and then scales the current minimum-to-maximum range by `1.0 / zoomFactor` around that value. On a non-linear axis, the code still makes the call at the pointer but ignores the result. It then calls `anfcp` at `point.Y - negHeightToTop` and `point.Y + negheightToBoth`. The two results become the new limits, and they swap depending on `m_bReversed`. Every one of these calls maps a coordinate inside the segment given by `top` and `height` to a value. The opaque name hides that, while the inverse direction already reads as `ValueToCoord`.

I will rename the method on the axis to `CoordToValueInternal`, so it reads as the inverse of `ValueToCoord`. The name keeps a marker that it is internal, rather than turning it into a new public API. The rename is only a rename: arguments, float casts and the use of each result stay the same. That includes the unused call on the log path, which I leave alone rather than fold behaviour changes into this work. Every other caller must be updated in the same pass. Those callers include the wheel-zoom and log-range code and the Y panning code. A build catches any I miss. Existing zoom and pan tests, if there are any, should pass unchanged, covering a linear axis, a log axis, and a reversed log axis.